When reading the user's rights fails on the till/closure screen, the error is shown but any buttons not yet configured stay enabled as in the designer. A failed rights check should never leave reading, closure or history actions available. All of them should be disabled.

HandlePrivileges runs on Load and sets each button's Enabled state from the user's rights. The interim reading needs CONS_X, the closure needs CREA_Z and the till history needs CONS_HIST_CAISSES. Group readings and closure history are for administrators only. If anything inside the try throws, the catch only calls MainForm.Instance.HandleException. Any button not yet assigned keeps its designer default of enabled. So a failure partway through can leave the Z closure or admin-only history open to a user who lacks the right. The doc comment even describes this as the intended behaviour.

The simplest fix is to disable all five buttons in the catch before showing the error: btnClotureX, btnXGroupe, btnClotureZ, btnHistorique and btnHistoriqueZ. I considered disabling them at the start of the try instead, or setting them disabled in the designer. Either would spread the intent around. The catch makes the failure path explicit, and I'm not tied to the order of assignments in the try. I'll update the summary comment to match. A test should make the rights lookup throw and check that every one of the five buttons ends up disabled, whatever point the exception occurs at.